The end-to-end job tests leave three client behaviours unchecked. Passthrough logins are tested for one server only, so nothing shows that logging in from the client window to a second server, and then back to the first, keeps both servers remembered. The update download runs only from a plain launch, never where the scan of installed clients fails on a client file that is no assembly. With linked servers, one good update download is checked, but not a second that fails late, nor that saving the installer stays unavailable while downloads run. These paths need pinning down so regressions show.

Today the passthrough test logs in once, waits until the Preferences key holds PassthroughConnections equal to that one server's host, and then disposes the app. That proves the first write but not what happens when the user logs in to more servers from the already open client. I want to start a second server, type its host into the client window's server box (reached with two Tabs), press Return to get a new login, click &Login and wait for the next "Connected to viserver as root" line, counting logins so each wait is for a new connection. Going to the second server and then back to the first lets me check that the stored value ends up holding both hosts, each once. I compare them sorted, because the order in the comma-separated value is not something the test should fix.

The update test for "Download and Install" now launches straight from the session. I want it to start from a deployed 5.0 launcher instead, with a deploy/9.0 folder holding a VIClient.DLL that is only text. The scan of installed clients should then fail on that file, and the download still has to finish and reach "Client Installer". The test needs a way to deploy a launcher and start from it. If the session helpers cannot do that yet, they have to grow.

The linked-server test waits only for "Client Update" from one linked server. I want a second linked server, version 7, whose download URL points at the /sdk of a plain-http server. That server refuses the download and answers 5 seconds late, which the test server needs a way to do. After clicking "Upgrade Client", a click on "Save Installer..." must not open "Browse For Folder" while the downloads run. I check this after a one-second sleep. The test then waits for "Client Installer": the failed download ends last, yet the one that completed must still be offered. This pins down that a late failure does not discard a finished download, and that saving stays off until all downloads are over.

The other parts tests change alongside: ordering of clients by patch, removing a UI prop, chain-error handling, and starting the validator without the install key. I leave them to their own files. Here I only make sure the added waits carry counts or timeouts, so the tests do not hang or pass by accident.